When a scheduled exchange task has no Str1 value set, building its description in the scheduler designer fails with a null reference instead of producing text. Tasks without Str1 should simply get no catalog, orders or customers part, and the rest of the description should come out as usual.

The description code already guards one spot: it sets the generic "AgendRefresh" text only when Str1 is not null or empty. The three checks that follow, for "catalog", "order" and "customer", call task.Str1.ToLower() directly, so a null Str1 throws at the first of them. The comment says the parts are matched as lower-case substrings in a fixed order, each later one joined with the localized "and", and that behaviour should stay as it is.

I could wrap all three checks in one null test or lower-case Str1 once up front. Instead I am coalescing Str1 to an empty string inside each condition. That keeps the structure readable and leaves ordering and joining untouched, and an empty string simply matches none of the three. I will note in the comment that a null Str1 matches nothing. With null, txt2 keeps whatever it held before. A test should check that a null Str1 does not throw and adds no refresh parts. It should also check that a value like "Catalog,Orders" still yields the catalog text, then "and", then the orders text.